The generated serializer code no longer builds against the protobuf-net library this project references. Every place that writes a varint field header, and the packed-list reader, names the varint wire type by a member that this library version probably spells `Variant` instead. The result is compile errors across all the generated serializer files. The build needs to succeed again without changing anything on the wire. Every message must still produce exactly the same bytes, so clients and servers already in use keep working with each other.

Each generated Write method in this file does the same thing for every integer or boolean field. It calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The occurrences are in the uint and ulong single-field messages, all four fields of `CSCrossTeamFightCommand_0x642`, and `idcity` in `CSCrossTeamFightCityInfo_0x64D`. The sibling serializer files follow the same pattern. One of them also passes that wire type to `ProtoReader.HasSubValue` while reading a packed list.

The cause is a naming mismatch. This code refers to the varint wire type as `Varint`. The protobuf-net build we compile against probably exposes that same enum value under the older name `Variant`, so the compiler cannot resolve the member and every one of these call sites fails. Only the symbol name is wrong. The header layout described in the comments, (field << 3) | 0, does not depend on which name the enum member has. Both names stand for wire type 0.

I'll rename the member at each call site to `Variant`. That is the smallest edit that matches the library. I considered writing `(WireType)0` instead. It would compile against either library version, but it hides intent in a magic number next to comments that explain the header bytes. I can't add a `Varint` alias, because the enum belongs to the library. Changing the library version would affect far more than this naming issue. I'll leave the explanatory comments that use the term varint as they are, since they describe the encoding and not the enum member. That includes "(2 << 3 | Varint 0)".

The same rename has to happen in every serializer file that touches this enum, including the `HasSubValue` call on the read side, or the build will still fail somewhere. One of those files also needs its `namespace PBSerializer2` wrapper taken off. Probably `PBSerializer2` is declared as a partial class elsewhere, and a namespace of the same name would clash with it. I still need to search the whole project for any remaining `WireType.Varint`. I also need to check the other wire-type members used here, such as any fixed-width or string types, against the library's spelling.

None of the conditional logic changes. In `CSCrossTeamFightCommand_0x642`, `idcity` is still skipped when 0, `idother` when `0L`, and `isgold` when false. `command` is always written. Extension data is still appended after the known fields. Since the enum value is the same, the bytes should be identical. Even so, this is exactly the spot where a wrong member choice would silently change headers, so I want a test to back it up.

The test should pin down exact bytes. Serializing a message whose field 1 is a uint holding 300 should give 0x08 0xAC 0x02. For `CSCrossTeamFightCommand_0x642`, set `idother` nonzero and `isgold` true, with `idcity` left at 0. The output should contain the header 0x18 for field 3 and 0x20 0x01 for field 4, and no field-2 header at all. Setting `isgold` false should produce no bytes for field 4. A round trip of a packed ulong list through the read path would confirm that `HasSubValue` still consumes the whole block.